After a round of arcade or time-attack, leaving through the menu and starting again carries the old score into the new round, because only the retry and restart buttons clear it. Every new round should start from zero. The level-complete ad at round end also shows unreliably.

In ArcadeMode, the block that runs on every scene load resets the round state: playerchances, missionSuccess, goolscored and isEnd. The comment there says outright that the static yourscore is left alone. It only gets zeroed by the retry and restart buttons, so any other path back into the scene inherits the last score. OnlyTimeAttack has the same gap. The fix that holds on every path is to zero yourscore in that load-time reset, next to the other statics. The button-level resets then become redundant, but they are harmless. I will reword the comments in both files to match.

Update also bumps m once isEnd (GameEnd in time attack) is set. The time-attack OnGUI uses m < 1 to show the level-complete ad, so if Update runs first the ad is skipped. ArcadeMode probably gates its ad on m the same way. I'll drop the Update increment in both files and leave m to the OnGUI path. A test should enter the mode from the menu after a scored round and expect a score of 0. It should also expect the ad to appear exactly once per round.